Several everyday actions in this form crash or misbehave. Typing something that is not a whole number into the page or picture box throws an unhandled exception instead of being rejected. Starting a new entry in the KBNR grid is supposed to tag it with the current list id, but the grid has no visible column for that id, so the value does not reliably land where it belongs. Leaving a new PNR row before a PNR is typed also throws. Bad input should be ignored, new entries should carry the right list id, and none of these should crash.

In the page/picture handler, `Int32.Parse(tb.Text)` sits in a try that has only a finally. Empty text, letters, or a number outside the Int32 range therefore throw out of the event handler. I will add a catch that is filtered to FormatException and OverflowException. Any other exception still propagates rather than being hidden. In that catch, the filter is left alone and the box is reset to its last good value: `currentPage` when `tb` is `tbPage`, otherwise `currentPicture`. The finally block still runs either way. Negative numbers parse without error, so this path does not touch them.

For a new KBNR row, the code writes `currentListId` through `gbgKBNR[gcc.RowIndex, 9].CellValue`. That ties the value to the grid's column layout. The grid shows no ListID column, so index 9 is probably the wrong place. I will write the value directly to the "ListID" field of the bound row, which is the current item of `BindingContext[DataSource, DataMember]`, cast to DataRowView. The cast assumes the data source is DataView-backed; I still need to check that. The list table definition elsewhere gains an int ListID column so the field exists.

In `loadPnrDetail`, the code hard-casts `GetCurrentGridRowColumn(..., "PnrID")` to int. A new row that was left before a PNR was typed holds no integer there, so the cast throws. Using `as int?` with a fallback to `Int32.MinValue` treats it like the append row. The downside is that a non-int type would now be silently ignored.

Separately, Up and Down in the grid key handler get clamped, as PageUp and PageDown already are. Tests should cover: "abc", an empty box, and an oversized number each leave the filter unchanged and restore the text; a new KBNR row gets the current list id; leaving an empty new PNR row does not throw; arrow keys stop at the first data row and at the row count.